Removing a connection between a surrogate parameter and a node parameter does not undo the link that adding it created. For each parameter type it clears the Sources entry on the wrong side, so the stale wire stays in the Grasshopper graph. Removal should exactly reverse addTarget for both Propagate and Receiver.

Today removeTarget treats the two types crosswise. For Propagate it removes GHParam from param.GHParam.Sources, and for Receiver it removes param.GHParam from GHParam.Sources. The doc comment says this is on purpose: the Sources entry that addTarget made is not the one removed. The result is that the wire addTarget created stays in place after removal. So I am swapping the two branches. Propagate will remove the node from this param's Sources, and Receiver will remove this param from the node's Sources. The comment will say that removal undoes addTarget.

The same crossed logic sits in the sibling removeTarget copies, so those need the same swap. The removeConnection methods also have no surrogate branch. There, a SurrogateParameter end fails the cast to ExternalParameter and ends up as a logged false. Those need a type check that sends surrogate ends to removeTarget, as addConnection already does.

A test should add and then remove a target of each type and check that both Sources lists match their state before the add. It should also check that removing a param that is not a target returns false.